The dialog for adding or editing a factoring item still reaches the currency code list through the unqualified `Ciselniky.Ciselnik` name. That list should now be reached under `NETCore`. Until the references are fixed, the factoring item window cannot fill its currency box reliably.

The currency box must be filled in three situations:
- For an existing item, it selects the item's stored currency.
- For a new item, it selects the main business currency.
- After the user picks a document, it selects that document's foreign currency.

This matters because factoring items depend on the right currency alongside the amount.

The form calls `Ciselniky.Ciselnik.FillList` with list 19 to fill `CboMena` in three places. When the item is loaded and `AddNewMode` is False, it fills in mode 2 with the stored `ID_Mena`. For a new item, it fills in mode 1 with `Setting.SettingForMenaKurz.HlavniObchodniMena` and starts the amount at zero. When a document is picked, it uses the document's `IDMenaCizi` and also overwrites the amount with the remaining unpaid foreign amount. The unqualified `Ciselniky` name is what needs to change. The code list is probably meant to be reached under `NETCore` now, in the same way that the document and partner classes elsewhere are addressed as `Core.NETCore....`.

I will qualify each call as `NETCore.Ciselniky.Ciselnik.FillList` and leave every argument as it is. That covers the list number, mode, selected ID, the empty-entry flag with its blank caption, and the `Core.CoreOld` sort type and sort order casts. I could add an `Imports` at the top of the file instead, but that could make other unqualified names in this file ambiguous. Spelling out the path at the three call sites is explicit and keeps the change local.

Other forms that still use the bare `Ciselniky` name probably need the same treatment, and I still need to look for them. The `Core.CoreOld` enum casts should keep resolving as before, but I'll confirm that after building.

A test around the factoring window should check three things:
- A new item shows the main business currency with an amount of zero.
- An edited item shows its saved currency.
- Picking a document switches the currency to that document's foreign currency.